A bare "click" with no name, or a "wait" with no number or with something that is not a number (such as "wait soon"), currently throws and ends the scripted start. Each such slip should instead be reported like any other unrecognised command, and the session should go on to later commands.

Command splits the trimmed line into at most two words and then reads words[1] directly. For "click" or "wait" with no argument that index does not exist, so it throws. For "wait soon", float.Parse throws a format error. Either exception escapes Command and stops the run. I compute the argument once, as an empty string when it is missing. Then I put guards on the two cases: click only matches with a non-empty argument, and wait only matches when TryParse succeeds with invariant culture. A malformed line then drops through to whatever the switch does for unknown input, which is probably the default branch that prints the usage text.

I prefer this to wrapping Command in a try/catch, because a catch would also hide real failures inside Click or the engine. Giving each case its own error message would duplicate the usage help. Using NumberStyles.Float keeps signs, decimals and exponents accepted as before.

The test should feed "click", "wait" and "wait soon" in one session. It should expect the usage text to appear once for each of the three, and check that a later "state" command still runs.